At level start, pressing OK should place the follow camera relative to wherever the bus actually is. Today the tests only pin a fixed z offset with the bus at the origin, so a camera that ignores the bus position would still pass. Steering and handbrake pressed on the on-screen controls must reach the vehicle's own input values, not just the accelerator. The level timer text must read correctly just before and just after the one-minute mark. The tests should prove all three, so that regressions in camera placement, controls or the clock are caught.

The level-start test currently leaves the bus where it spawns and asserts only that the follow camera ends up at z = -10. That matches a camera parked at a fixed point as well as one placed behind the bus, so it cannot tell whether the follow logic uses the bus transform. I move the bus to (30, 0, 40) before OkClicked and expect the camera at x = 30 and z = 30: the same 10-unit offset behind the bus, now away from the origin, with the x coordinate checked too. A lateral error would otherwise slip through.

For controls, the test presses the accelerator and checks IsAcceleratorPressed and game time, but never confirms the values arrive on the bus. The EVP input script computes steerValue, handbrakeValue and motorInput and must copy them onto its vehicleControl each update. So after AcceleratorDown I also call SteerRightDown and HandbrakeDown. After a second of running, I read VehicleStandardInput on the bus and require motorInput, steerValue and handbrakeValue all to be 1. Checking on the vehicle component rather than the input manager is the point: it covers the hand-off, not only the button state.

For the timer, one jump to 61.2 seconds expecting "01:01" says nothing about the minute boundary. That boundary is where a rounding or seconds-modulo mistake would probably show up, for example as "00:60" or an early roll-over. I step the clock in stages: 19.9 s must read "00:19", a cumulative 59.7 s must still read "00:59", and 60.2 s must read "01:00". These pin truncation of fractional seconds and a clean carry into minutes. The later part of that test, where the timer freezes once isLevelComplete is set, stays as it is.